In the costing grid, when a newly added row is rejected during validation, the form stops treating it as a new row, so the code typed next is handled like an edit to an existing row. Separately, editing a certain column throws if its value is null. Both should be fixed.

Right now the row-validation handler writes the normalised cell values, refreshes the summary, and then always clears isNewRow, whether or not e.Valid came back false. The new-row branches earlier in that handler, and probably elsewhere in the form, depend on that flag. So once a row has been refused, the user's next attempt at a code runs down the existing-row paths. I'll clear the flag only when e.Valid is true, and note in the comment that a refused row stays new. Since the flag is still cleared at the end, after the summary refresh, this pass keeps its new-row behaviour.

In the cell-value handler, the branch that reads into text5 calls e.Value.ToString(), and that throws when the value is null, for example on a cleared cell. Convert.ToString gives an empty string for null instead. I still need to check that the isLocked logic after it behaves sensibly with an empty string. Tests should cover two cases: a rejected new row keeps isNewRow set and an accepted one clears it, and a null value in that column does not throw.